Client-side form files in the FunilVendas front end (and several other front-end modules) carry many unused `using` directives. Some point at server-side storage and logging namespaces that a client form should not reference. This clutter makes real dependencies hard to see, and these imports should go.

This file is a form under PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira. It imports Brabevex.Server.Storage, Brabevex.Server.Kernel.Log, Brabevex.Client.Log, Brabevex.Client.Util and Brabevex.Server.Storage.DbValueConverter. I believe none of the types it uses come from those namespaces. The server-side ones are the most misleading, because they suggest the client form depends on storage internals. I am dropping those five and keeping the rest (Reflection, Primitive, Presentation, the Atomics components and the PelsaZa entity namespaces), since the code may rely on them.

The same cleanup goes through the sibling front-end files. The main risk is a directive that only looked unused, for example one that brings in an extension method or a type resolved only in designer code. The check is that the project still compiles, with no new ambiguous-reference errors, and that the forms behave the same at runtime. No behavioural test is needed. The build is the test.